Cloning a race in the character creator leaves its required-instruments list shared with the original. Adding a tool to a cloned race quietly changes the master race definition as well. Each clone should get its own independent instruments list, as it already does for weapons and languages.

Right now RaceData.Clone calls MemberwiseClone and then swaps in fresh copies of Weapons, Armors, RequiedLanguages, Resist, Immuns, Vulners and some other collections. RequiedInstruments is not one of them. The comment even lists it among the fields that stay shared. So when a clone adds an instrument, the change leaks into the race in the master list. A later selection or comparison against that race would then show tools it never had. The fix is to give the clone a new List<string> built from the original, the same way the other lists are copied. A deeper copy is not needed because the elements are immutable strings.

The comment has to change so it no longer names RequiedInstruments as shared. AdditionalModifiers, DragonLegacies and SelectedLegacy stay shared as they are now, and I'm not touching them here. The test should add "tools" to the original, add "tinker" to the clone, and then check that the original's RequiedInstruments is still exactly { "tools" }.